Issue 31: in the scripted thirty-round game, ending a turn should let the turn's change run before waiting for the next hero. At every round the time of day should already match that round's entry, not catch up later. When night first falls, the town lights should be on right away. The long-game test checks neither, so a lag in either would go unnoticed.

Today ThirtyRoundsGoThroughNightAndRain calls host.EndTurn thirty times and after each asserts that the new hero has the turn. At the round where night first comes, and again where day returns, it also checks the music: chaos weather's theme, nightfall's, or the poison bog's. Nothing checks that Tod.m_CurrentTOD agrees with Tod.m_TimeOfDayForRound at GameFlow.Instance.TimeIndex once control comes back. Nothing checks the town light at the nightfall round either, so a late time-of-day update would still pass. The harness's EndTurn is getting a Run(1) straight after GameFlow.Instance.EndTurn, ahead of RunUntil, so the turn's change gets a frame before the wait. The test should pin that ordering down rather than just trust it.

I add two assertions. After every EndTurn, the current time of day must equal the table entry for the current TimeIndex. That holds every round, including rounds where rain's lightning holds things up, since the check runs only after the hero's turn has come. Inside the existing transition block I assert townLight.enabled || !Tod.IsItNight(). That block runs at the first night and again at the first day after it, so the check only bites at nightfall; the midday-off check stays as it is. I update the comment to say what the step now does and that the time of day moves on at once. I tie it to issue 31, which also brings the restart-after-a-wipe work alongside.